The stock-edit page's save handler stores the parsed stock quantity in a local variable with an unclear, cryptic name. That makes the handler harder to read and maintain. It should get a clear, descriptive name. Saving stock must work exactly as it does today.

The save handler parses Edit_Num.Text with Convert.ToInt32 into a local called ynu. It reads YX_MID from the query string as the product id and builds an update that sets YX_KcNum to that value for the matching YX_ID. It then opens YX_sql and runs the statement. The name ynu is unclear and says nothing about what it holds. A reader has to trace it back to Edit_Num to learn that it is the entered stock quantity. I'll rename it so it mirrors the Edit_Num text box it comes from. A name tied to the YX_KcNum column would also work, but matching the input field reads most naturally where the value is parsed.

The variable is used in only two places, the parse and the string concatenation, so nothing else needs to change. The comment above still holds: bad input throws before anything is written. Behaviour stays the same. Any test should check that saving a valid number still sets YX_KcNum to that number for the product given by YX_MID. It should also check that empty or non-numeric input still writes nothing.